World scores above the 32-bit range break the score screen: they fail to parse or get truncated when copied into the world cut line. The country-code lookups also assume a fixed table size. Large scores should survive intact, and every phone code should be matchable.

Right now the world-rank handling parses the entry for the player's rank with int.Parse and widens it to long. It then narrows curMyWorldScore back to int for curWorldScoreCutLine. Any score past the int range throws on parse, and even if it parsed, the cast would wrap the cut line. I'm parsing straight to long and assigning the cut line without a cast. That only works if BlackBox.curWorldScoreCutLine becomes Int64, matching curMyWorldScore, and BlackBox's own copy of this parse, which already uses Int64.Parse, drops its cast too. Anything else that reads the cut line as an int probably needs a look too.

The two country-code lookups, one a while loop and one a for loop, both stop at a literal 202 over phonecodearray. If the table is shorter, they index past the end. If it is longer, later codes never match. I'm bounding both by the array's own length instead of another constant, so the bound can't drift from the data. A test should feed a rank whose score is above int max and check that both the score and the cut line come back unchanged. It should also check that a code stored in the last slot of phonecodearray is found.